The test suites lean on several engine lookup conveniences: `Transform.Find` with slash-separated paths, `GetChild`/`childCount`, `GetComponentInChildren`, `GameObject.Find`, `GetWorldCorners`, and named colours like `Color.red`. Where the tests run, these are probably missing or unreliable. When one of them misbehaves, a UI test fails for reasons unrelated to the game logic it checks.

The UI, game, launcher, asset and extras tests should reach children, paths, components and scene objects through a small, consistent surface built on plain child enumeration. Every assertion should keep its current meaning.

The UI tests here call the engine helpers directly:
- the list test checks `content.childCount` after the modules load;
- the dialogue test gets its root with `canvas.Find("MiddleCenter")`;
- the popup test uses `canvas.Find("UpperCenter").GetChild(0)`;
- the rollback test compares `GetComponentInChildren<Button>()` against `Btn_StartGame`.

Elsewhere the same file already walks children with `root.Cast<Transform>()`, so enumeration is known to work. The other lookups are the ones I want to stop depending on. The sibling suites use these calls too, so this should be one shared approach, not per-file workarounds.

I'll put two extension methods on the shared `Scene` test helper class, next to `Play`:
- `Child(path)` splits on '/' and, at each step, takes the first direct child with that exact name. It propagates null, so a missing segment gives null just as `Find` does. `Assert.Null(canvas.Child("Game(Clone)"))` in the game tests depends on that.
- `Children()` returns the direct children as an array in enumeration order. `Length` then replaces `childCount`, and `[0]` replaces `GetChild(0)`.

Both search only direct children at each level, which is what the old path lookups did. For the rollback check I'll switch to `GetComponentsInChildren<Button>()[0]` rather than write my own traversal. It should pick the same first button, probably with the same default treatment of inactive objects, which I still need to confirm. The difference is that it throws instead of returning null if nothing is found, which is acceptable in a test that expects a button.

The other suites need the same substitutions. There is also a `Named` lookup over active objects to stand in for `GameObject.Find`. The anchor test will compare `TransformPoint` of the rect's min and max instead of `GetWorldCorners`. Explicit `Color` values will replace `Color.red`.

No new behaviour is under test. The existing assertions, such as three list children, the visible dialogues under MiddleCenter, and the popup's scale and fade, must still pass with identical expectations. That shows the helpers are faithful replacements.